The dbcheck dialogs and main code carry many using directives that nothing in those files uses: Atalasoft imaging namespaces, System.Drawing, threading, data and diagnostics imports, and alias lines. They clutter the headers and hide each file's real dependencies. Trim each file to the imports it actually needs.

This dialog file imports System.Data.Common, System.Diagnostics, System.Drawing, System.Threading, several Atalasoft namespaces (Imaging, Codec, ImageProcessing, WinControls), and two aliases, LogManager and ThreadState. The aliases exist only to settle clashes between names like LogManager and ThreadState coming from different namespaces. If the file no longer pulls in System.Threading or any other namespace that could clash, those aliases are pointless. I have to check that every use of LogManager still resolves to com.mivenia.framework.common.logging, which stays imported, and that nothing relies on ThreadState, Thread, Image, Color, DbConnection, Debug or Stopwatch.

The other dbcheck files get the same treatment. In one of them Atalasoft.Imaging.Codec stays, probably because a codec type is still used there. Elsewhere, the main entry file drops com.mivenia.framework.common, and another file drops Properties and System.ComponentModel. No behaviour changes, so the test is that the project still compiles without errors or new ambiguity warnings.